The content item's description and upload date are formatted through calls whose names, such as NDL.I and NDL.Z, say nothing about what they do, so readers cannot tell what the code does. The call sites should make clear that the description is HTML-decoded and dates use the normal format, with output unchanged.

In this constructor the description goes through NDL.I. The upload date, taken from a DBDateTime value that is not MinValue, goes through NDL.Z. The UploadDate getter also calls NDL.Z on PublishedAt when it is non-null and not MinValue. Otherwise it returns the stored _uploadDate. From the sibling classes, NDL.I is an HTML decode and NDL.Z is normal date formatting, but nothing at the call site says that. I am switching these calls to DataExtensions.HtmlDecode and DataExtensions.FormatDateNormal. That is what the related content classes, the gallery item, the album-title parsing and the date helper now use.

This should be a pure rename. The MinValue guard in the constructor, the PublishedAt precedence in the getter and the setter all stay as they are. I leave the BWU.J key lookups and the Global.DB* helpers alone. Whether anything still calls NDL elsewhere needs a grep. A test should pin that an HTML-encoded description decodes the same as before. It should also check that UploadDate prefers a real PublishedAt and falls back to the stored value when PublishedAt is null or MinValue.